Comparing an RX_syncrepository_extprop with null or with an object of another type throws instead of returning false. Equal objects can also get different hash codes, so the type misbehaves in hash sets and dictionary keys. Equality should be safe against any argument and agree with hashing on the id.

Right now Equals hard-casts its argument to RX_syncrepository_extprop. An object of another type makes the cast throw. A null argument passes the cast, and the next step, other.GetAttribute, throws on the null reference. The type also overrides Equals without overriding GetHashCode. Two records with the same id then hash differently, so HashSet and Dictionary lookups fail. I plan to switch to an "as" cast and return false when the result is null. I'll keep comparing on the id attribute, because the doc comment says that is what equality rests on. I'll also add GetHashCode, hashing the same id and turning a null id into an empty string so hashing never throws.

One edge case stays as it is: a missing id on this side still makes Equals throw when it calls Equals on null. The doc comment should say so. It also needs updating to cover the new null and wrong-type behavior and the hash. A test should check that Equals(null) and Equals of another object type return false. It should also check that two instances with the same id are equal and have equal hash codes.